On the staging report screen, two things are wrong for 24Q data. On the 24Q deductee sheet, editing TDS, Surcharge or ECess does not update TotalTaxDeducted, because the recompute is wired to the wrong sheet. Deleting selected rows from the 24Q (party master) view does not remove them. Both should work, so users can correct and clean up 24Q staging data before it goes further.

The cell-change handler sums TDS, Surcharge and ECess into TotalTaxDeducted, as its own comment says (100 + 10 + 4 gives 114). But it only runs when FormType is "Challan". Those columns and that total belong to the 24Q deductee layout, so the check should be "24Q Deductee". The delete routine picks a table by FormType and has a branch for "24Q Deductee" and others. It has no branch for plain "24Q", so strQuery probably stays empty or goes down some other path, and nothing useful happens. I need to check the other branches to be sure.

For "24Q" I will delete from tds_24partymaster using FIND_IN_SET(ID, @ids) and bind @ids to the comma-joined ids. That passes the list as a single parameter instead of pasting it into the SQL text the way the string.Format branches do. The ids are joined with a bare comma, which FIND_IN_SET needs. I will add the parameter to the command for every form type, so the other statements carry one they don't use. I still need to confirm the MySQL connector accepts that.

Tests should check three things. On the 24Q Deductee sheet, entering 100, 10 and 4 gives a total of 114. A Challan sheet no longer recomputes. Deleting selected 24Q rows removes exactly those rows from the party master. I will also drop the unused DevExpress.Data.Filtering import.